When a worker's redo information is queried on the PDA workshop screen, any unsaved edits to the work records are silently discarded because the data is reloaded right away. Before a new query replaces unsaved work, the user should be warned and allowed to cancel it.

Right now GetEmployeeRedoInfo starts by calling myWorkRecordsAppendDataSet.Clear() and then loads fresh data for the employee, product bill and lot number. Anything the user edited in the DevolveDo table and has not saved is lost without notice. The simplest check is whether DevolveDo.GetChanges() returns non-null, which means there are pending added, modified or deleted rows. If so, I ask with a PDAMessageBox using Yes/No buttons, worded in Chinese like the other prompts ("还没保存，是否继续查询?"), and return early unless the user picks Yes.

I only check DevolveDo because that is the table users edit here. Other tables in the dataset probably don't hold user edits, but that still needs a look. I read askBox.DialogResult after ShowDialog, which matches how this PDA dialog seems to be used. A test should confirm three things: with no pending changes, the query runs without a prompt; with pending changes, answering No leaves the existing rows untouched; answering Yes clears them and reloads.